The profile screen has no choices in its grade, profession and practice area pickers, even when those lookups are stored on the phone. A user who signs in with a saved grade therefore cannot see or change it. The pickers should list the stored lookups, ordered by title.

The view model's load path already reads grades, professions and practice areas from their stores, orders each by Title, and wraps them in the ObservableCollections Grades, Professions and PracticeAreas. The profile pickers probably bind to separate option lists: GradeOptions, ProfessionOptions and PracticeAreaOptions. Nothing in this load path fills those lists, so the pickers stay empty while the collections are full. The simplest fix is to assign each options list with ToList() from the same ordered sequence. That keeps the order the same and uses one query per lookup type. I would rather not rebind the views to the ObservableCollections, since other code may depend on those staying as they are. I still need to check that the options properties raise change notifications, because they are replaced, not filled in place.

One catch is that OrderBy is lazy. ToList() runs it again over the awaited result, which is cheap and gives a separate list. A test should push a few grade, profession and practice area lookups and sign in a user whose saved profile has a GradeId. It should then check that the profile page's pickers hold those titles in order, with the saved grade selected.